The command-line parser that maps "name:=value" arguments onto a settings object's properties is hard to read. The array holding each split argument is called PropProps, which says nothing about what it holds. The code also calls ToString() on values that are already strings. I want this loop cleaned up so it reads plainly. Parsing must behave exactly as it does now for Boolean, Int32 and String properties. This is part of a wider naming tidy-up across the project.

Each argument in CommandlineProperties is split on CommandlinePropertyPropSplitter. The first element is then compared case-insensitively with every property name from objPropertyInfo. A matching Boolean property takes the value from Convert.ToBoolean when the split produces exactly two parts (GetUpperBound(0) == 1). In every other case it is set to true. Int32 and String properties read the second element directly, so a bare name with no value throws. The array name PropProps hides the fact that it is a name and a value, so I will rename it to nameAndValue. The calls oProp.Name.ToString() and PropProps[1].ToString() are no-ops on strings and can go.

I am deliberately not changing behaviour here. I could be tempted to guard the missing-value case for Int32 and String, or to make the Boolean parse more forgiving. Both would change how existing command lines behave, and the comments document the current behaviour, so a rename is the right scope. Removing ToString() on a string element does not change the outcome for a valid element, because the value is identical. A test should pin down case-insensitive name matching. It should check that a bare Boolean name, and one with several separators, sets true. It should also check that "True"/"false" parse, and that a missing Int32 value still throws.